Three problems in the instrument list window need fixing. On Windows, right-clicking the Sync cell of a row that is not selected opens that row's sync menu, but choosing a role applies it to the selected row instead. For an instrument with the waveform function, every item in the sync menu is greyed out even when polling is stopped, so no role can be set. And when a call fails with an I/O error during the step where several instruments are polled in parallel, polling does not start again. Each of these should behave as users expect.

All the sync menu handlers (Off, Master, Slave, MasterWAVE, SlaveWAVE) and the menu-opening handler take the target index from dgvTargetList.SelectedRows[0].Index. That only works if right-clicking a cell also selects its row. Mono does that, but Windows raises CellContextMenuStripNeeded without changing the selection. So the role goes to whichever row happened to be selected. The window already keeps m_TargetNo, which is probably set from the cell's row in dgvTargetList_CellContextMenuStripNeeded. I'll read the index from m_TargetNo in all six places. I won't try to force the row selection from the event instead, because that would change what the user sees selected just because a menu was opened. The opening handler still requires SelectedRows.Count > 0, and I'm leaving that guard alone.

In the opening handler, the branch for waveform models computes enb and assigns it to Master and MasterWAVE. Straight after that, it sets all five items to disabled. That leftover block overrides everything the branch just decided, so on a waveform model the menu is always dead. I'll remove it and let the computed enable states stand. The IsCommActive checks in the click handlers still keep changes from happening while polling runs.

The parallel polling step catches an AggregateException and calls Handle with a lambda. The IndexOutOfRangeException case logs and returns true, but every other exception falls through to return false. Handle then throws a new AggregateException made of the unhandled ones. That exception leaves the block before Flatten and before the code the comment describes, "any failure in the loop marks the thread for restart". An IOException from a broken link therefore escapes, and the thread is never restarted. Returning true for all exceptions lets the restart logic run for any failure. That fits the comment's intent better than adding one more exception type to the handled set.

There is also a smaller cleanup. imageList1 is disposed at the end of the block that sets up the grid column header texts. I need to check that nothing reads imageList1 after that point, or disposing it early will break whatever still uses it.

For tests, I want three. The first opens the sync menu of row 1 while row 0 is selected, clicks Master, and checks that instrument b becomes MASTER while a stays OFF. The second gives a model the WAVEFORM function and right-clicks its Sync cell while not polling. It checks that the Master item reads "MASTER MEAS." and that every menu item is enabled. The third wraps one instrument's link so that a ":CHANnel?" query throws an IOException once during the shared channel request. It then checks that the failure is consumed and that polling picks up the request again, so the pending operation request returns to NONE.